Two problems in the project XML handling. First, re-fetching the XML database breaks instead of producing a fresh working copy of the loaded document. Second, when child nodes are listed as title/value pairs, element children come back with empty values even though they carry a "Value" attribute. Both should work so callers get usable data.

ReMakeTargetStruct calls m_WriteDoc.RemoveAll() and then appends a deep clone of m_Doc under m_WriteDoc.DocumentElement. Once RemoveAll has run there is no document element, so that access is null and the call probably throws. Even if it did not, the clone would belong to a different owner document and would need to be imported first, and an XmlDocument node cannot be appended as a child. The simplest correct fix is to replace m_WriteDoc with a deep clone of m_Doc, cast back to XmlDocument. Any other code that holds a reference to the old m_WriteDoc instance still needs a look.

In the child-listing loop, ColumnusValue comes from ChildNodes[num].Value, which is null for elements. Our elements keep their data in a "Value" attribute. I'll read that attribute when the child has attributes and one is named "Value", and otherwise fall back to child.Value, so text and similar nodes behave as they do now. Tests should check that re-making produces an independent copy of m_Doc, that an element with a Value attribute yields that value, that an element without one yields null, and that text nodes are unchanged.